The main application window is declared as partial classes under many different names across its source files, and dialogs refer to it by still other names, such as EvviVanForm here. The pieces therefore do not combine into one window type. The project needs a single main-form type so that the object browser and the other dialogs can hold and call the real main window.

ObjectBrowserWindow keeps a private evviVanForm field typed as EvviVanForm and takes one in its constructor. It reads evviVanForm.inifile for ProjectsBrowserWindowLocation and ProjectsBrowserWindowSize. When it switches to a SizableToolWindow before Show, it calls the static EvviVanForm.InstallSafeOwnerFor(this). Elsewhere the same window's partial files are declared as FTFormMain, Toolbar, Dokument1, MainFrame, FluidSIM, Form1 and more. Other dialogs take it as MainWindow, MainForm, FluidSIM or FluidIDE.FrameNormal. Because the names differ, these files build many unrelated classes instead of one form.

I am renaming all of them to one shared class name. In this file I only retype the field and the constructor parameter, and I point the static InstallSafeOwnerFor call at that same type. Adding an alias or a wrapper per old name would keep the split alive, so I am not doing that. inifile and InstallSafeOwnerFor probably live in one of the other partials, which still needs a look, along with every remaining caller of the old names. A build must succeed. A test should confirm that the object browser, built with the main form, restores its saved location and size and gets its owner when shown.